The comment above the HandleCapture call misdescribes what the locals hold. A reader would think latitude and longitude carry their namesakes, when they really hold other values. It should state which value each misnamed local carries, so nobody "fixes" the argument order by mistake.

After the coordinate transform, HandleCapture receives latitude, longitude, gpsDate, positionType and accuracy, in that order. The current comment says the transformed latitude and longitude go into x and y, and that gpsDate, positionType and accuracy fill the accuracy, gpsDate and correctionType slots. That wording hides the real reason the call works. GetPosition writes its outputs in its own order, so the local named latitude holds the longitude (x), longitude holds the latitude (y), gpsDate holds accuracy, positionType holds the GPS date, and accuracy holds the correction type. I still need to confirm this against GetPosition's signature.

Renaming the locals would be the obvious alternative. I am keeping this to a comment so that runtime behaviour stays exactly as it is. Because of that, no test should change. The Transform call, which takes the same misnamed locals by ref, probably deserves a separate look.